Looking up a waybill's fees and freight does not work today. The lookup query never says which waybill it wants, so the call fails and no fee breakdown comes back. It should return the fees, weight, charge volume and shipping channel of the one waybill that matches the given express number, customer and company. A waybill with the same express number under another customer or company must not be returned.

The method opens the connection and builds a select over T_SAL_WAYBILL left-joined to T_SAL_WAYBILL_FEE on A.FID = B.FWAYBILLID. The string then ends in a bare "where" with nothing after it, and it runs through QueryFirstOrDefault with no parameters. That is not valid SQL, so the call fails before any of the Feecollection mapping runs. Even if the where were dropped, the query would return whichever waybill came first, not the one asked for.

I'll finish the where clause with A.FEXPRESSNO = @ExpressNo, A.FCUSTOMERID = @CustomerId and A.FCOMPANYID = @Company. The values go in as an anonymous object built from the ExpressNo, CustomerId and Company values the method already has, which should be its inputs. Elsewhere in this layer, values are spliced in with string.Format and EscapeSqlValue. Dapper parameters are simpler here: there is no quoting to manage, and the types pass through as they are. I'm qualifying the columns with A, since the fee table is joined in and a bare name could be ambiguous. I still need to confirm that the column names and the parameter types match T_SAL_WAYBILL.

A waybill can have more than one fee row through the left join. QueryFirstOrDefault then takes the first, so I should check whether that matters. The code that follows reads wayBill straight away. A test should cover a waybill that matches all three values and check the mapped fee fields. It should also check that the same express number under a different customer or company is not picked up. What happens when nothing matches still needs a look.